Every host test file repeats the same setup. Each one seeds a save with the twelve tutorial flags and the story flag, declares its own list of steps for reaching the main screen, and splits the output on "> show" in its own way. This duplication makes new tests tedious to write, and the copies already drift: one file trims each show and others don't. The test files should share one way of doing all of this.

Today ShopTests builds its save by hand. It ranges over newTeach_0 to newTeach_11, adds story_Enter, then concatenates the level, gems and stars it needs. It keeps a private ToMainScreen array ("wait 3", click EnterView/okBtn, "wait 6") and gets its shows from output.Split("> show").Skip(1). CharacterTests, TalentTests, TaskTests and FightChoiceTests carry near copies of the same code. FightChoiceTests also has its own Shows that cuts each chunk at the next "\n> ", plus a Regex read of the jingshi value. I'm moving all of this onto HostRun as PastIntro(params (string,int)[]), a shared ToMainScreen, Shows and Number. Then every test reads the same way, and the using System.Linq lines can go.

The main risk is Shows. If the shared version trims at the next prompt the way FightChoiceTests does, then ShopTests' shows[n] no longer holds text that comes after a later command's echo. The Contains assertions should still pass because each show's own output stays inside its chunk, but I'll rerun the shop assertions to confirm. PastIntro has to seed exactly the same flags as before, and the callers' extra ints have to be applied after them so a caller can still override a default.